Every global-config view model (FRER, VLAN, register, LUT, QoS and others) repeats the same boilerplate when it loads or saves its JSON section. Each one fetches the section, returns a load or save error if the section is missing, wraps the field mapping in a try/catch, and writes the section back. The copies are easy to get subtly wrong and make each loader hard to read. I want each view model to contain only its own field mapping. Error results must stay exactly as they are today.

Right now loadJsonConfig in the FRER view model creates a ConfigHandler and calls GetGlobalConfig("GlobalFrer"). It returns TOOL_ERR_CONFIG_LOAD if the result is null or if anything throws while reading fields. Otherwise it returns TOOL_ERR_OK. SaveConfig follows the same pattern but returns TOOL_ERR_CONFIG_SAVE. On success it returns whatever SetGlobalConfig gives back. The VLAN, register, LUT and QoS view models carry near-identical copies. I'll put this in the shared view-model base as loadGlobalConfig and saveGlobalConfig. Each takes the component name and an Action<JObject>, and the field-mapping code moves into a lambda unchanged. I'm also adding a port variant for per-port sections, which probably covers other view models.

A lambda fits better than a template-method override per class. Some classes pass a literal like "GlobalFrer" and others pass a component field, and a lambda handles both without new members. The subtle part is saving. SetGlobalConfig has to stay inside the helper's try so that a throw there still maps to TOOL_ERR_CONFIG_SAVE, and its return value has to pass through unchanged. Tests should pin down four things: a missing section gives the load or save error, a bad value (such as a non-numeric StreamStartIndex) gives TOOL_ERR_CONFIG_LOAD, defaults like StreamEndIndex 15 still apply, and a save followed by a load round-trips EntryStreamList.